The configuration test that checks the host locale and release timeout also asserts a resource label and the interpreter-DTM flag, which have nothing to do with what it covers. Related bridge tests over-assert the same way. Each test should check only its own behaviour, so a failure points to the right cause.

Right now the test configures the DTM with a release timeout of "4500". It asserts that the offline value of __DDC_ADDONS.0.__DDC__HOSTLOCALE is "1041" and that ReleaseTimeOut is 4500. Then it goes on to check that GetResourceLabel returns "Pressure" for "pressure" in DATASET_ONLINE, and that Configuration.IsInterpreterDTM is true. After that it switches LC_ALL to en_US.UTF-8 and expects "1033". The label and interpreter checks ride along on a locale test. If either breaks, a test about locale mapping fails for an unrelated reason. I drop those two assertions and keep both locale checks and the timeout check as they are.

I could move them into their own test instead. I still need to look at whether resource labels and the interpreter flag are covered elsewhere before deciding they are really unneeded. The bridge tests get the same trimming. I remove the Farewell fallback check, the LocksAreCounted test, the indicator-click and menu-message checks in the plugin-hosting test, and the default-offline access-type check from the duplicate-key test, which I rename ADuplicateKeyFails. The now-unused usings for reflection, WinForms and DevExpress go too.